The championship level's race start is too short and its count-down never appears. Right now the start camera sequence cuts through st1 to st4 in a few seconds. The CountDown321 object is only an empty placeholder, so the player sees nothing count down before the race. The start should last ten seconds, with the cameras spaced across that time and a visible ten-second count-down. The count-down should still hide when the last start camera takes over.

At present the level setup builds the "rpcam_start" clip with a length of 4 seconds. Its events fire rpcam2, rpcam3 and rpcam4 at 1, 2 and 3 seconds. The rpcam_starer component cuts st1 through st4 on those events, and the existing comment says the count-down hides at st4. The CountDown321 child is only a bare object made by ChampChild with no behaviour on it. So the player gets a quick four-second camera sweep and no count-down at all. I want a ten-second start. I stretch the clip length to 10 and place the events at 4, 7 and 10 seconds. That leaves each start camera a few seconds on screen, and st4, where the count-down hides, lands at the end of the ten seconds.

For the visible timer, I attach the Countdown321 component to the CountDown321 object instead of leaving it as a marker. The object still lives under the inactive starter, so it probably only runs once the starter is activated. I still need to check that Countdown321 counts ten seconds on its own. I also need to check that it handles being hidden by rpcam_starer at st4 without fighting it. The last event now sits exactly at the clip's end, so I should confirm that an event at time equal to length still fires. A test should pin the clip length at 10, the three event times and function names, and the presence of the Countdown321 component on CountDown321.